A name entered in this text field is validated inconsistently. Its length is checked before trimming, but the characters are checked after trimming, and the trimmed value is what gets saved. So a value made only of spaces is accepted and stored empty. Validation should judge exactly the value that is saved.

Right now the handler trims et.Text into alert and runs the character check (letters, digits, space, underscore, hyphen) on alert. The length check, 1 to 14, still reads et.Text.Length, which is untrimmed. Input of 1 to 14 spaces passes both tests, since the trimmed value is empty and so has no disallowed characters, and the raw length is between 1 and 14, so an empty name gets stored. Padded input is judged by its raw length, not the length of what is kept, so a value such as " ab-1 " has length 6 before it becomes "ab-1". I'm switching both length bounds to alert.Length so that every rule applies to the same trimmed string. That way the toast is informazioninonvalidestring for blank input, and the 14 limit counts only kept characters. Trimming inside the length check alone would repeat Trim and invite drift, so using alert is cleaner. The related SSID reserved-name checks elsewhere move to trimmed text too, for the same consistency.

Tests should pin these cases. Empty and all-space input is rejected. " ab-1 " is accepted and saved as "ab-1". Padded input whose trimmed length is 14 now passes. A trimmed length of 15 fails. Disallowed characters still fail.